The two methods that deal with clocked-in employees, GetClockedInCount and GetClockedInEmployees, hold the employee ID filter in a local variable called st2. The name says nothing about what it holds, so each reader has to trace the loop and the later string wrapping to work out that it becomes the "EmployeeID In (...)" part of the query. I want the variable renamed in both methods so its purpose is clear on sight. This is a readability cleanup only: the SQL that is built, the early returns and the results must stay exactly the same.

In both methods the code loops over the commission's Employees, appends each ID, and adds a comma after every entry except the last. If the resulting string is null or empty, GetClockedInCount returns 0 and GetClockedInEmployees skips the query and returns an empty EmployeeCollection. Otherwise the string is wrapped as " EmployeeID In (...)" and appended to sql2 with "And" or "and". The variable st2 carries all of this, and its name hides that.

The variable actually holds two things over its life: first the bare comma list, then the finished clause. The code almost invites splitting it into two variables, one for the list and one for the condition. I am keeping a single variable and only renaming it, because that leaves the control flow and string handling untouched. I chose idCondition because it describes what the value is used for in the end, and the comment above the loop in GetClockedInCount already explains the comma-list stage. The loop is also duplicated between the two methods, so a shared helper would be tempting, but that is a structural change. I am leaving it out of a pass that is meant to be a pure rename. This matches the similar renames of vague locals such as a1, num2 and tmp1 elsewhere in the codebase.

The edge cases are the ones the code already handles, and they must keep working. With no employees, the string stays null and both empty-result paths still fire. With one employee, the clause has no comma at all. The string has to come out byte-for-byte the same, including the leading space in " EmployeeID In (". sql2 keeps its name. Every use of st2 in each method has to be renamed, including the later "and" concatenation inside the try block of GetClockedInEmployees, or the build will fail.

A test should check that GetClockedInCount returns 0 for a commission with no employees and that GetClockedInEmployees returns an empty collection in the same case. Ideally it should also confirm that the generated filter for IDs 3, 7 and 9 reads "EmployeeID In (3,7,9)", so the rename provably changes no query text.